Several test classes each make their own random temporary folder and delete it in Dispose, with the same few lines copied into every class. New file-based tests would copy them again. The temp-folder setup and cleanup should live in one place so classes share it.

Right now OracleTests makes a folder named "sql_" plus a GUID under the temp path as a readonly field. Its Dispose puts PATH back to the value saved at construction and then deletes the folder recursively. OfficeTests and FtpTests repeat the same pattern with their own prefixes. The upcoming file tests would need it too. I'll move this into an abstract InTempFolder base that implements IDisposable, exposes dir as a protected field, and has a virtual Dispose. I prefer a base class over a static helper because xUnit calls Dispose for each test, and that lifecycle is exactly what every one of these classes already depends on.

In OracleTests the PATH restore stays, so Dispose turns into an override that sets PATH and then calls base.Dispose(). Restoring PATH first means the environment is repaired even if deleting the folder throws. The folder prefix turns into the shared "test_", and nothing here appears to rely on the old "sql_" prefix. The existing tests should keep passing as they are. FileTests will exercise the shared folder, including its removal after each test.